The certificate checker reports validity dates (NotBefore/NotAfter on the check status) in a pattern meant to read "dd.MM.yyyy HH:mm:ss". On machines whose regional settings use different date or time separators, the strings come out differently. Consumers that parse or compare these values then see inconsistent text depending on where the code runs. The dates should always come out with dots and colons, whatever the system culture, so the reported values are the same on every machine.

In the checker, the certificate's NotBefore and NotAfter are formatted with the custom pattern "dd.MM.yyyy HH:mm:ss" and no format provider. That happens when the status is first filled from the certificate, and again in the chain check when the validation time falls outside the private key's period, just before a CryptographicException is thrown. In .NET a custom pattern is not fully literal. The '.' is a literal, but ':' is the time separator placeholder and is taken from the current culture. So the output can differ by machine. I'll pass CultureInfo.InvariantCulture to every one of these ToString calls so the separators are always the ones in the pattern. I'll leave the pattern alone and not escape characters inside it, because the invariant provider also fixes the calendar and digits.

The same issue exists in the helper in the Misc namespace. Its toString uses DTFormat with the current culture, while its own comment says fromString expects certain separators. It needs the invariant culture too, or the round trip can break on some locales. fromString probably should parse with the invariant culture as well, and I still need to check that. A test should run the formatting under a culture with a non-colon time separator and check that NotBefore and NotAfter match the pattern exactly, in both code paths. It should also check that the helper's toString/fromString round trip works under that culture.